When settings are requested by name, the names go into the query string exactly as written. A name containing characters such as "&", "=", "+", "#", spaces or non-ASCII text corrupts the request, so the device reads the wrong setting or none at all. Each name should reach the device intact.

The method builds its request path as the current method name followed by "?settings=", then the settings joined with commas. It copies `settings` into a `List<string>` and joins it without escaping anything. The result is passed to `DownloadString`, and the response is deserialized into a dictionary. Any reserved character inside a name therefore changes how the query is parsed. A "&" starts a new parameter, a "#" cuts off the fragment, and a "+" may be read as a space. I will escape each name on its own with `Uri.EscapeDataString`, which fits easily into the existing chain through `ConvertAll`. I will not escape the whole joined string, because the commas must stay literal so the server can still split the list. A name that itself contains a comma becomes "%2C", which seems right.

The null case stays the same and still sends no query. An empty list still produces "settings=" with nothing after it. `Uri.EscapeDataString` throws on a null element, so a null entry now fails early. Before, it probably just joined as an empty string. That should probably be documented. Other methods that put user text into the URL probably need the same treatment and still need a look. A test should send names containing "&", "=", a space and a comma and check the exact request path. It should also confirm that plain names are unchanged.